When the SRM mixer fails to set its serial port or open the connection, the failure has to be reported through the shared error-reporting routine in the same form the other mixers and MIDI devices now use: a description of what was being attempted, plus the exception. Today the SRM calls still pass an empty leading argument, so they no longer line up with that routine. Each failure should still come back as a failed result that carries the report id and the exception.

Each catch block in the SRM connection code does the same three things. It calls ReportError with an empty first argument, the action text and the exception. It logs _ExitMethod("failed"). It returns a BooleanResult built from the report id and the exception. The empty first argument skips a leading optional parameter. The other callers I am touching use a different shape. MidiDeviceBase passes a description, the exception and a silent flag. The D&R Airence code now folds its error text into the description and passes Nothing for the exception. So the routine probably now takes the description first and the exception second. If that is right, the SRM calls either fail to compile or send their arguments to the wrong parameters.

The fix is to drop the empty leading argument so each call passes the description and the exception directly. I am not adding an overload that keeps the old shape. A second form of the same call would let callers drift apart again, and every other caller already uses the new order. The message texts, the order of the catch clauses (UnauthorizedAccessException, ArgumentOutOfRangeException, ArgumentException, then Exception), _ExitMethod("failed") and the returned BooleanResult all stay the same. I still need to search the project for any other ReportError call that starts with a blank argument. A test should check that an invalid or missing port produces a failed BooleanResult carrying a report id and the exception, and that the report text contains the description.